The EQ curve code in the lmEQ namespace is harder to read and trust than it should be. The documentation for ConstrainFilterFreq calls its input a "center frequency" (中心频率), but it clamps the frequency of a high-pass or low-pass filter point, which is misleading. The curve calculations are full of explicit double casts that do nothing, and one branch picks peaking behaviour by casting the EQ type to an int and comparing it with zero. Please tidy this so the intent is plain, without changing any computed curve or clamped value.

ConstrainFilterFreq clamps a value against minFilterFreq, so it works on filter frequencies, yet its summary, parameter and return docs all call the value the current center frequency. That wording belongs to peaking bands, not to HPF or LPF points. I will change the three doc strings to say filter frequency (滤波器频率) and leave the method body alone.

The two curve-building routines each copy the biquad coefficients out of eq with a cast, writing (double)eq.a0 through (double)eq.b2. They also compute f_slot_length as Math.PI divided by (double)EQ_LINE_POINT_NUM, pass (double)fpt.EQ.freq or (double)eq_pt.EQ.freq into Math.Log10, and cast the int index to double inside the interpolation for w. The coefficients are probably float fields and EQ_LINE_POINT_NUM is probably an integer constant. Widening either one to double happens implicitly in C#, and gives the same value as the explicit cast.

The only casts that need a closer look are those where dropping one could turn a double division into an integer division. Math.PI is a double, so Math.PI / EQ_LINE_POINT_NUM stays a floating-point division. In the w expression, index2 is declared as a double. That makes the divisor index minus index2 a double, so the quotient stays floating-point even if index1 turns out to be an int. After the division, the multiply by index and the add of index are double arithmetic too. I still want to check the declared type of index1. The Log10 calls take a double parameter, so passing the frequency directly needs no cast. The casts to float around the newfreq_p results stay, because those narrow the value.

The test (int)eq_type == 0 hides what it means. The branch it guards is the peaking case, so I will compare against lmEQType.Peaking directly. The risk is that Peaking might not be the zero member of the enum, which would quietly send different types down this branch. I need to confirm the enum's member order and any explicit values before relying on it. The other routine switches on the type earlier, so its cases should agree with what I find.

This fits the wider cleanup going on in lmCore, where literal indexes into _FilterPoints become HPF_INDEX and LPF_INDEX, and compressor limits become named maxima. I am not changing any algorithm here: the g3, g4, h3 and h4 terms, the start_index of 512, the index2 of 256.0 and the loops all stay as they are. Since C# compiles an explicit double cast and an implicit widening the same way, this should not change any output bit for bit.

A test should draw the curve for every filter type, peaking included, with a spread of frequencies, gains and Q values, and check that the output points equal those from the current code exactly. It should include a case that takes the second w branch, the interpolation that uses index and index2. It should also check that only peaking points take the peaking branch, and that ConstrainFilterFreq returns the same result for inputs below minFilterFreq, inside the range and at its edges.